When GlobalAppSettings.Load creates the default settings row on a new database, it writes an empty string into column 2 (CounDispNo) but leaves the in-memory caption unset. A later Save can then write something other than that empty string. Load should leave memory matching the row it just wrote.

Today the default-row branch of Load sets m_strAddress, m_strPhoneNum and m_strArea. It then builds a record whose columns 0 to 4 start as empty strings, but it never assigns m_strCounDispNo. Its own comment admits this. On a fresh database the field keeps whatever it held before, which is probably null, while column 2 on disk is "". Save then writes that stale value back. The simplest fix is to assign m_strCounDispNo = "" next to the other defaults, matching what the record loop leaves in column 2. I will also update the comment to describe this. Reading the column back after insert would add a query for no gain.

The existing test SettingsSavePersistsTheOffset hides the problem, because an earlier Load in the run fills the field. I'll clear it first with SetCaption(null) to mimic a new database. Then, after Load and Save, I'll assert that CounDispNo reads "" and that there is still exactly one row.